When Google ad group criteria creation or update throws an unexpected exception, the error is only logged. The caller gets back an operation result that does not say anything failed. These failures should come back as failed, with the exception message, so callers can react.

Right now, the general catch blocks around creating and updating ad group criteria only call log.Error and then return operResult. Whatever that object already holds is returned unchanged. If the exception fires before any status is set, or partway through, the caller can't tell a crash from a success. There is even a comment in the Add path noting that a null retVal throws and the general catch swallows it. That is the behaviour I want to end, so the comment should now say the exception is reported as a failure.

In both catch blocks I'll mark every item of plan as failed by calling resetFailures with an empty index list. That reuses the existing per-item failure helper, so I don't need new bookkeeping. I need to check that an empty list really means "all failed" in that helper. Then I set operResult.Code to AGSTATUS.FAIL and copy ex.Message into operResult.Message. A test should force an exception in each path and assert the FAIL code, the message, and that the plan's items are flagged as failed.